The generated EBX type classes for the Casablanca minimap UI elements pass their metadata arguments with explicit casts everywhere: (ushort) on type codes and the trailing array-type argument, and (uint) on offsets. This is noisy and hard to scan, and it hides the layout numbers that the doc comments talk about. The classes should keep exactly the same class and field metadata, with the same type codes, offsets, sizes, pointer types and array flags, but state the numbers as plain literals so the attribute lines read cleanly.

Right now every EbxFieldMeta on BFUIElementMinimapEncounterAreaData has the form (ushort)code, (uint)offset, type, isArray, (ushort)0. The class-level EbxClassMeta casts only its first argument, (ushort)53. The sibling minimap classes follow the same pattern: capture area, icons, world view and combat area. The casts add nothing when the literals already fit their parameter types. 53, 50, 24714, 24742, 24886 and 53289 all fit in a ushort, and 49289 on the icon-categories array does too. The offsets, such as 272 through 288 here and up to 414 elsewhere, are non-negative. An int constant that fits the target type converts implicitly, so dropping the casts should leave the compiled attribute values the same. I still want to confirm that no EbxFieldMeta or EbxClassMeta overload takes int in those positions, because a bare literal could then bind to a different constructor.

I am keeping the (Type)null casts. A bare null there could be ambiguous, or could bind to the wrong overload if any overload takes a different reference type in that slot, and the cast also shows which argument it is. I am not touching FieldIndex, Guid, ArrayGuid, the attribute order or the property bodies. The doc comments about offsets 272, 276, 280, 284 and 288 stay accurate because the numbers do not change.

This cleanup belongs in every generated class that uses the cast style, not only this file, so the other minimap classes get the same treatment. To check it, I would reflect over these types and assert that each property's EbxFieldMeta still reports the same type code, offset, array flag and array type code. The icons class is the important case: the array flag stays true and 49289 is preserved. I would also assert that each EbxClassMeta size is unchanged: 304 here, and 288, 416 and 336 for the others.